The level 2-4 story test and the first-battle tutorial test cheat where the game itself should act. After wave 0 the Level2_4 test stops Xiang Zhuang's dance and opens dialog 0 by hand. The tutorial test hides the view's info panel directly. Both tests only ever build the arrow tower. Because of this they would pass even if the dance never opened its dialog, if the close button did nothing, or if the barracks failed to advance the tutorial. The tests should drive these steps as a player meets them.

Today `BuildArrowTower` taps the platform at (10, 0.5, 4) and clicks button 1 of the circle menu twice. In the Level2_4 test, once the wave is cleared and the dance is playing, the test calls `dance.Stop()` and then `DialogUniversal.Instance.StartDialogByID(0)` itself, on the belief that the end of the dance opens the dialog. Later it asserts the dance is not playing when dialog 1 opens. The scene builder now gives the XiangZhuang sequencer a `USSendMessageEvent` at 2 s that sends `StartDialogByID` to the dialog object. So the dance opens dialog 0 part-way through rather than at its end. Once `FinishStory` plays it on, the dance runs out with nothing reopened. The test should watch that event do its work instead of faking it.

For Level2_4 I let time run. Right after `ClearWave` the dialog must still be closed. About 1.6 s later it is open with `nowAsset` 0. The exact gap depends on how much of the 2 s passed during `ClearWave`, so I keep the margin loose. The existing clicks through the dialog still fell the tower and bring up asset 1. I drop the assertion that the dance has stopped at that point, because nothing stops it any more. After `ReadThrough` the dance is playing again. Eight more seconds should carry it past its 10 s length. At that point it must have stopped, and the universal dialog must not be open. That pins down that the event fires once, mid-dance, and that the end of the dance opens nothing.

In the first-battle test, `guide.infos[1].SetActive(false)` hides the panel by hand. The builder now puts a `UIButtonActivate` close button under InfoView/Parent that targets that panel with state false. So I click "UI Root/GameMainUI2/InfoView/Parent/CloseButton" and assert the panel is inactive. The example walkthrough in the other file presses the same path, so the two stay in step. The builder also stops tagging `BattleTower` as "Ally". The guide probably finds built towers by whatever tag real towers carry, and the barracks is found the same way as the arrow tower.

To cover that, I generalise the helper into `BuildTower(int button)`, with 1 for the arrow tower and 0 for the barracks. I rewrite its comment to say so. The Level2_4 test keeps using 1. The tutorial builds 0 and checks that the arrow point hides and the spawn stays off, exactly as it did for the arrow tower. The barracks' button index is my inference from the circle menu's order, so I need to confirm it against the ring before trusting the assertion.